When Arlen's story (9001) starts over the result screen after the swipe's winning blow, pressing the replay button at once should simply end the story and start the replay. Today the story's progress handling can fire its completion step again on a later reply, so the story risks being saved more than once or reappearing. Wanted: the story is saved as seen exactly once, the replay runs to its own result screen with nothing thrown, the story never shows again, and Next still leads to stage 1-2 as before.

GameStoryNet sends both the get and the set of story progress through one Read, and uses m_type to decide which request a reply belongs to. The set path stores its callback in m_callBack and never clears it, so any later reply read while m_type is still 1 runs that callback again. The story is saved when it ends, and that is exactly when the replay starts, so the replay probably produces further replies or story checks that land on the stale callback. I am fixing the network side by giving the set request its own per-call reply callback through Access. Read then only ever parses the get's "msg" array, and the shared m_type goes away.

The other fix that suggests itself is to clear m_callBack after the set callback runs, the way the get path already does. But that would still leave one mutable type and one callback shared by overlapping requests. If a get and a set were both in flight, each reply could still be matched to the wrong request. A callback per request removes that whole class of mix-up. The AlwaysStory early return stays, so with that setting at 1 nothing is sent and the callback never runs.

The test has to pin down the user-visible path. It clicks "video" on GameOverView while the story is playing. It waits for BattleBackView, then for GameOverView again, and checks that IsLogBattle holds. Once BattleBackView shows, it tracks whether IsPlayStory ever comes back, and it runs past the story's 1 s step. It then asserts that no "Exception" appears in the log and that neither story view is shown. It also asserts that exactly one set_theatre_port request for id 9001 was sent. The existing Next check follows unchanged.